The scraping routine behind the new-homes-for-sale form is hard to read and maintain. Its name is misspelled ("Scrap" instead of "Scrape"). The object that holds each listing card has a vague name. A boolean in it is misspelled and used only once. Its "Phase 1/Phase 2" comments do not match the numeric phase markers the code actually sets. The config lookup also spells out its full generic base type. I want the routine tidied so it reads clearly and its callers use the corrected name. What it scrapes, which targets it collects, and how it paginates and logs must stay exactly the same.

Right now `ScrapAsync` loops over result pages. On each page it resolves a card XPath, pulls a name and URL for each card into a `DataList` called `ndList`, and splits the URL on '/'. When there are more than six segments, it takes index 6 as the external id and adds a `LeadTarget` if no target with that `ExtId` exists yet. Then, while `Session.Targets.Count` is below `Session.TargetLimit`, it looks for a next-page control, and in that same branch logs the limit message when it does not continue to a next page. Throughout, it updates `scrapePhase` with numbers like 3, 7, 8, 11 and 12.

The problem is naming and noise, not logic. "Scrap" is a misspelling. `ndList` says nothing about holding a single card's name and URL. `anyNotEmoty` is misspelled and is just a one-use alias for a null-or-empty check. The "Phase 1" and "Phase 2" comments clash with `scrapePhase`, which already means something else and holds different numbers. Anyone reading an error that reports a phase number could be misled.

I'm keeping this a pure rename-and-clarify pass. The method becomes `ScrapeAsync`, `ndList` becomes `card`, and the check is inlined into the `if`. The section comments become plain descriptions ("The listing cards of this page", "The next page") instead of competing phase labels. I'm not renumbering `scrapePhase` or removing it, because those values are probably reported or logged in the catch path. Changing them would alter diagnostics, which is out of scope. For the same reason, I'm leaving all XPath lookups, the `idArray.Length > 6` bound, the `ExtId` dedup and the limit comparison exactly as they are.

For the log call, I'm shortening `Sunny.UI.BaseConfig<CT>.Current.LimitResults` to `CT.Current.LimitResults`. That only works if `CT` derives from `BaseConfig<CT>` so the inherited static `Current` is reachable through `CT`. That is probably the case, but I need to confirm it compiles and resolves to the same instance. The only other place that must change is the caller in the start handler, which awaits the method right after `LockControls()`. I also need to search the project for any other callers of `ScrapAsync`, since a leftover one would break the build.

Since behavior must not move, the checks should pin down outcomes rather than structure. The project must build with no remaining references to the old name. A fixed page of listings must yield the same `Session.Targets`: same ext ids taken from segment 6, no duplicates. URLs with too few segments, and cards without a title, must add nothing. Collection must stop at the target limit, and the limit message must be logged under the same conditions as before.